At corner gates on the track, the car's turn-direction check does not reliably report a right-hand corner as a right turn. It goes wrong where the heading crosses 0/360 degrees. Each corner that turns right should report a right turn, and the lap test should confirm this on every corner.

Right now getTrackAngle subtracts the raw localEulerAngles.y of two doors and compares the result with thresholds such as tmpB >= 7, which returns -1. Euler angles run from 0 to 360. When consecutive gates span the wrap, for example 270 and 0, the difference comes out as ±270 instead of ∓90. The sign then flips and a right corner is probably read as the opposite turn. I'll wrap tmpB into the -180..180 range with (tmpB + 540) % 360 - 180, the same normalisation the track test already uses to compare headings. The method already computes the forward vectors a and b, and a cross-product sign could replace the angle arithmetic. Wrapping is the smaller change, though, and it keeps the existing thresholds intact.

For the test, I'll assert Equal(1, Car.getTrackAngle()) at each corner gate on both laps, before the right-half touch begins. The heading formula (i + 1) / 2 * 90 % 360 comes back to 0 on the last corner, so that corner exercises the wrap.